The console project's source has picked up clutter that makes it harder to read and review. Many files carry using directives that nothing in them needs. There are redundant conditions, stray doubled semicolons, and wrappers that add nothing. In this file the maintenance-log handling re-checks a value it has already tested, and several log-formatting cases end a statement with an extra empty one. I want this cleaned up across the project so the code says only what it does, with no change to behaviour: the same log text, the same control flow, the same results.

In this file the receive handling for the maintenance log already sits inside `if (buffer[1] == 0)`. The nested test then checks `(GLOBAL.b_MenteLogFlag) && (buffer[1] == 0)`. The second half can never be false at that point, so it is noise and suggests a distinction that does not exist. Reducing it to `GLOBAL.b_MenteLogFlag` keeps the branch behaving the same and makes the intent plain: the flag gates whether this frame is parsed as a log. The comment about clearing the flag before parsing still holds.

The spectrum-log cases for SpectDataDump, SpectDataFin and SpectDataRed each append `Properties.Resources.wID_1367 + ','` and then an extra empty statement. That is harmless but looks like a typo, so I drop the second semicolon. The strings built into t_Log stay identical. The header also imports System.Data, System.Security.Cryptography, System.Reflection and the DataVisualization.Charting namespace, which this file probably does not use. I remove them and rely on the compiler to tell me if any type from them was in fact needed.

The same sweep goes through the rest of the project. Dead usings come out, and so does a doubled semicolon in a designer assignment and a stray `};` after an if block. A duplicated StripLine Interval assignment goes, where the first value was always overwritten. GetAssemblyVersion collapses to one expression, since its Substring over the full length did nothing. The IntelHex reader loses its catch blocks that only rethrow. One detail there is that `throw e` reset the stack trace, so letting the exception propagate is, if anything, more faithful. MicListRenew is flattened, because its null check on a freshly nulled invoker was always true. I keep each edit mechanical so nothing changes in meaning. I avoid touching the Designer-generated structure beyond the stray semicolon.

No new behaviour means no new tests. The check is that the solution builds cleanly with no missing-namespace errors. Existing log output for the spectrum cases and the maintenance-log path should stay the same. If there is any log-format test, it should still pass, and a capture of a type-174 frame parsed before and after should give identical text.